Cache invalidation for the request type link entities (manufacturers, products, categories, conditions and the request type itself) relies on hand-typed prefix strings in each event consumer. These can drift from the keys the cached data is actually stored under, so edits may leave stale entries behind. Invalidation should always match the real cache keys.

At present, RequestTypeManufacturerEventConsumer.ClearCacheAsync calls RemoveByPrefixAsync with the literal "melvevo.custrequests:requesttypemanufacturer:". Whatever code builds the cached manufacturer data defines its key separately. Nothing ties the two together, so a rename on either side would break invalidation silently. The sibling consumers for products, categories, conditions and RequestType have the same pattern. I'll point this consumer at ModelCacheEventConsumer.Manufacturers_CachePattern in the Infrastructure.Cache namespace, add the using, and do the same for the others. That way every removal uses the same definition as the keys. I still need to confirm the constant's value covers every manufacturer key currently in use, since it probably does not equal the old literal.

I could move the strings into a per-consumer const, but that would still duplicate the source of truth. The RequestType consumer also has to keep clearing WidgetModelDefaults.WidgetPrefixCacheKey. A test should insert or update a RequestTypeManufacturer and assert that a previously cached entry under Manufacturers_CachePattern is gone.